When one of these gameplay objects is destroyed, it wipes the shared static targetable-changed callbacks on Character, which silently breaks every other listener. Also, a hero death outside ARAM Campaign always broadcasts AllyLose, even when the dead hero is an enemy. Both should behave correctly.

Right now OnDestroy assigns null to Character.OnCharacterTargetableChanged and Character.OnBuildingTargetableChanged. These are static delegate fields on Character, so nulling them drops every subscriber, not just this instance. Any other live component that registered its own handler stops getting targetable notifications once any one of these objects is destroyed. The fix is to unsubscribe only this instance's handlers, OnCharacterTargetableChanged and OnBuildingTargetableChanged, with -=. That assumes the subscription elsewhere uses those same method groups, which I still need to confirm. Unsubscribing a handler that was never added does no harm.

In the hero-death path, the non-ARAM_Campaign branch broadcasts AllyLose no matter which side died. I'll pick AllyLose when isAlly is true and AllyWin otherwise. A test should destroy one instance and check that another listener still fires. It should also check that an enemy hero death broadcasts AllyWin while an ally death broadcasts AllyLose.